Actual cost and units for a month come in too low. Charges and completed work orders stamped on the last day of the month, at any time after midnight, are left out. Work done during the final day of a plan period is also dropped whenever that day has a time of day. Monthly actuals should count everything from the first instant of the month through the last instant of its final day, and everything on the plan's last day. Planners compare these figures against budgets, so missing end-of-month work distorts the comparison.

Right now the monthly actuals query sets `dtEndDate` to `dtMonth.AddMonths(1).AddDays(-1)`, which is midnight on the month's last day. It then filters `CHRGDTTM <= @endDate`, and does the same with `COMPDTTM` for the units query. `@endDate` is probably bound from `dtEndDate`, so any timestamp later than 00:00 on that last day falls outside the range. The plan-window check has the same flaw: `PD.ToDate >= CHRGDTTM` compares a value that is probably date-only against a full datetime. A charge at mid-afternoon on the plan's final day therefore looks like it comes after `ToDate`. The `FromDate <=` side is fine as it is, because a date at midnight is never later than a timestamp on that same day.

For the month, I'll make the end bound exclusive: `dtEndDate` becomes the first day of the next month, and both filters become `< @endDate`. That is cleaner than pushing the end to 23:59:59.997, which depends on the column's precision. For the plan window, `ToDate` is a stored value, so I can't move it the same way. I'll cast the timestamp to a date before comparing it to `ToDate`, in both the cost subqueries and the units query. The cast wraps the column, so that one predicate may stop using an index. The start and end filters can still use it, though, so the cost should be small.

Tests should pin down these cases. A charge at 23:59 on the last day of the month is counted. A charge at 00:00 on the first day of the next month is not. A work order completed mid-day on the plan's `ToDate` is counted in both cost and units. A December month rolls over into January without trouble.